The OCSP certificate check uses two magic values: the literal SHA-1 OID string "1.3.14.3.2.26" when building the certificate ID, and a bare 0 when testing the response status. Replace both with the library's named constants so the intent reads clearly. Behaviour must not change.

When the code builds the OCSP request, it creates a CertificateID from caCert and userCert.SerialNumber. For the hash algorithm it passes the literal OID "1.3.14.3.2.26", and a comment has to explain that this string means SHA-1. After the response arrives, the code treats any r.Status other than 0 as a failure. It then shows a MessageBox with the text from getOcspResponseStatus and returns. Both values are correct, but neither says what it means. I plan to use CertificateID.HashSha1 for the OID and OcspRespGenerator.Successful for the status. These are the library's own names for the same values, so the request bytes and the status comparison should stay exactly as they are.

I will also shorten the comment. It should still explain that the ID hashes caCert's subject name and public key with SHA-1, and that caCert must be the real issuer or the responder will not recognise it. A test should confirm that a valid certificate still yields a successful response. It should also confirm that a non-successful status still reaches the error dialog.